The registry application name that the program uses to store user settings is typed out as the literal "belneRo" in every SaveSetting and GetSetting call, spread across many forms and modules. Changing the name for a different edition or product means hunting down every occurrence, and missing one splits the settings across two registry keys without any warning. The learning-options form needs this too: its save directory and learning options should be stored and read under the single, centrally defined application name that the rest of the program uses.

Today this form writes its options in one block and reads them back in another. On save it stores LearnedSaveDirectory, GintOptLearns, GintOptLearnStand, GintOptLearnType, GintLearnedSave and GintLearnAnNOKORI under the section "LearnGo". On load it reads them back with GetSetting, parses them with Short.TryParse or Integer.TryParse, and range-checks them before they reach any control. Every call passes the application name as the literal "belneRo". The same literal appears throughout the project: the SIZE font ratios in the teacher and selection forms, the USER and OPTION keys in the main module and the MDI window, and the GAKUJI print settings.

The problem is not a wrong value. The name is simply repeated everywhere. If it has to change and one call site keeps the old literal, that setting is written under one key and read from another. Nothing fails; the setting just never sticks. That kind of bug is hard to notice, so I want every call site to point at the module-level constant gconstRegName.

I am not wrapping SaveSetting and GetSetting in helper functions that hide the application name. That would be a bigger change, and it would touch the typing of callers that pass numeric defaults, such as the font ratio reads that pass 10 and rely on CShort. Swapping only the first argument keeps each call's section, key and default exactly as they are. In this form the section stays "LearnGo", the defaults stay "3", "4", "1", "0" and "0", and the fallback save directory under UserProfile stays as it is. I also leave the TryParse and range-check logic alone. A value that fails to parse still becomes 0 and is then handled by the existing range checks.

The main edge case is settings users have already stored. If gconstRegName holds the same text as the old literal, existing values keep loading without any migration. If the value is ever meant to differ, stored settings would effectively reset to their defaults, and that needs a separate decision. I still need to confirm where gconstRegName is declared and that it is visible from this class. The other files here use it unqualified, so it probably lives in a shared module. I also need to search the whole project for any remaining "belneRo" literal, including code not touched so far, so that no reader or writer is left on the old name.

A test should save a non-default set of learning options, reload the form, and check that the same values and the same directory label come back. It should also check that an absent key still yields the documented defaults. A project-wide search for the old literal that returns nothing is a useful guard alongside it.